The pending-quantity query for indents of this transaction class merges indent materials that share the same final quantity, net quantity and indent. Their outputs get summed together, so pending balances come out wrong or drop out entirely. Each indent material line should be evaluated on its own.

The query joins indentmaterial to indentdetail and sizingproduction, keeps only TypeOfData=0 rows whose indent has BIZTransactionTypeClassId -1499999987, and groups by FinalQuantity, NetQuantity and indentdetail.Indent.Id. The HAVING clause subtracts the summed OutputQty (null treated as 0) from FinalQuantity and keeps groups where the remainder is above zero, along with a further condition. Because the material's own identity is not in the grouping, two distinct materials on one indent with equal FinalQuantity and NetQuantity collapse into one group. Their output quantities add up against a single FinalQuantity, which understates or hides the remaining balance.

The narrowest fix is to add indentmaterial.Id to the GROUP BY. That makes each material its own group and leaves the select list and HAVING logic as they are. The projection probably still needs a look to make sure it doesn't depend on the old coarser grouping. A test should seed one indent with two materials of identical quantities and partial output on only one of them, then confirm both appear with correct pending amounts.